Choosing Port Reset on a port whose local port is empty, only one character long, or not ending in digits currently fails with an unhandled error. The user should get a clear "invalid port number" message instead, and no reset command should be sent to the device.

The reset handler builds its command from the last two characters of Port.LocalPort. It uses int.Parse on that substring inside both branches, the portset form used when DeviceEx5 is "2" and the portreset form otherwise. This runs before the confirmation prompt and outside the try block. So an empty or one-character LocalPort makes Substring throw, and a value like "70x" makes int.Parse throw, and nothing catches either one. I'll do the check once, ahead of both branches. I'll test the length and use int.TryParse. On failure I'll show "Port 번호가 잘못되었습니다." and return, so the prompt and the command are never reached. Both branches will then use the parsed ResetNo.

The existing test already checks that a good port produces "/bin/portset reset 3". I'll add a loop over "", "7" and "70x". For each value it rewrites the item's Tag, triggers Port Reset, and waits for that exact message box. That covers both the length failure and the non-numeric failure.